The WPF spell-checking library does not build because SpellContextMenuEventArgs is declared twice, with conflicting menu-item members: a read-only object array in one place and an editable list in another. Context-menu handlers need a single class whose menu list they can change in place.

Right now this file declares SpellContextMenuEventArgs as an ordinary class. It holds a private object[] menuItems and a getter-only MenuItems that returns that array. Another file declares a class with the same name in the same namespace. That one has a constructor taking an IList of menu items and character positions, and its comment says handlers edit that list in place. Two non-partial declarations of one type cannot compile. Even if they could, an array getter lets a handler overwrite slots but not add or remove items, which contradicts the documented behaviour.

I'll mark both declarations partial and drop the array field and property here, so the list-based member owns the menu items. I keep this file rather than deleting it because it still carries the remaining members, including the 0 and -1 defaults for the short constructor. I still need to check that no member is declared in both halves. Callers that used the array form, relying on Length or assigning an object[], probably need updating to IList. A test should confirm that items a handler adds or removes change the displayed menu, and that the short constructor keeps the 0 and -1 defaults.